The cascade cannot use what it collects for an element. A matched style rule is recorded as an empty value, so nothing says which rule matched, where it sits in the style collection, or with what specificity. Ordering declarations by specificity and source order therefore has nothing to work from. A match should carry all three.

Right now `RuleMatch` is an empty readonly struct. `CssStyleRule` sits next to it in this file as a standalone abstract class. It holds the `IndexInfo` for the rule index and a nullable `Selector`, plus a `TryMatch` that reports the selector's specificity, or `Priority.Zero` when the selector is null. When no scope is given, `TryMatch` falls back to the document element, or to the element itself. The cascade needs the specificity of a match and the rule's position for source order. Neither survives in the empty struct.

I'm making `RuleMatch` a positional record struct of `Rule`, `Index` and `Specificity`. That gives equality and deconstruction for free. I'm taking `CssStyleRule` out of this file, because the style rule belongs with the parser's rule model under `CssRule`. I still need to check that it keeps `Selector`, `IndexInfo` and `TryMatch` there, since the rule index and the matching code depend on them. `Index` breaks ties when specificities are equal, and a rule with an invalid selector should never produce a match. Tests should check that equal specificity falls back to source order and that higher specificity wins.